The UI controls test class carries three small tests of the toolbar wrapper controls that do not earn their place. One checks that a combo box built from a ToolStripComboBox keeps its tooltip. One sets a label's tooltip and reads it back. One asserts that a new toolbar text box has null text. Together they make the class depend on DevExpress bars. The suite should test real behaviour and drop these.

Right now the test class builds a DaltedorToolStripComboBox from a ToolStripComboBox and checks ToolTipText. It builds a DaltedorToolStripLabel from a BarStaticItem, assigns ToolTipText and reads the same value back. It also asserts that a fresh DaltedorToolStripTextBox has a null Text. The label test only proves a property setter works, so it guards nothing. The text box test fixes null rather than empty as the starting text, and I don't want the suite to lock that in as a contract. The combo test is a copy-through check of one property. The BarStaticItem in the label test is the only reason this file imports DevExpress.XtraBars.

I'm deleting the three tests and dropping that using directive. I'm not rewriting them, because rewriting would keep trivial checks alive under new names. I still need to check whether any other test in the class uses XtraBars types before I drop the import. I also need to check whether these wrapper classes are being reworked elsewhere, and if so, whether that warrants proper tests of its own. The rest of the class keeps its current form, including the remote report test, the RichTextBox font test and the CancelCountingControl helper. This fits the wider tidy-up of the test projects. Nothing new has to be pinned here. The goal is a smaller, more meaningful UI test class that still builds and passes.